Opening a record whose foreign key points at a row that no longer exists, or never existed, currently crashes. The lazily loaded navigation properties on this model (the employee, pay item, employer bank and payee bank account lookups), and the similar ones on sibling models, throw as soon as the lookup finds no matching row. We want these properties to return null when the referenced row is missing, just as they already do when the key is unset. One orphaned reference should not bring down a whole page or service call.

Each navigation property follows the same shape. It checks the key first: `EmployeeFK >= 1` and `PayeeBankAccountFK >= 1` for the int keys, and `HasValue` for `PayItemFK` and `EmployerBankFK`. It then returns the cached field, or runs a `DTO.*_X` query with `WHERE EntryID=` and the key, and stores element `[0]` of the result. The key check covers only an unset key. A key that is set but dangling still reaches the indexer, and on an empty result that throws. Deleted banks, pay items or bank accounts therefore surface as exceptions in whatever code happens to touch the property.

The least invasive fix is to replace `[0]` with `FirstOrDefault()` and add `using System.Linq`. This keeps each expression to one line and keeps the `??` caching exactly as it is. I could fetch the list into a local and check its count, or wrap the call in a try/catch. Either would break the compact getter into several statements and add nothing. `FirstOrDefault` also matches the null the getters already return when the key is unset. I will apply the same edit across the sibling models that use this pattern, so the behaviour is consistent everywhere. The comments in one of them that describe the `[0]` lookup, and the assumption that a row always matches, will need rewording.

There are two consequences to keep in mind. First, when no row is found the backing field stays null, so every later access runs the query again instead of caching the miss. I accept that for now. Second, callers that dereference these properties, for example reading a bank name, will now get a null reference where they used to get an indexing exception. Those call sites still need a look to see whether they guard against null. Keys that are 0 or negative on the nullable properties still run a query, but they now come back null instead of throwing.

Tests should cover three cases. A key that points to a missing row returns null without throwing. A valid key returns the row, and a second access returns the same cached instance. An unset key, meaning below 1 for the int keys or without a value for the nullable ones, returns null.